On the scenic-spot sign-in list, a failed page load has lasting side effects. After a failed "load more", the page index has already moved forward, so the page that failed is never requested again. The pull-to-refresh or load-more indicator is probably left spinning, because the error path only shows a message. Opening the sign-in dialog from a location fix can also hit a missing input model. Failed loads should be retryable, the indicator should stop, and the list should behave normally on later binds.

The paging method bumps `ViewModel.InputData.PageInfo.Index` before the request whenever `reload` is false. The comment says outright that the index is not rolled back on failure, so a failed load skips that page. The error callback only calls `error.ShowMsgForException`. Neither `smartRefreshLayout` call runs there, so the indicator probably keeps spinning. My fix is to decrement the index in the error callback for the non-reload case and then post to the view so the refresh or load-more finishes with a failure result. I use `this.View?.Post`, matching the success path that posts UI work. I use null-conditionals because the fragment's view or the layout may already be gone by the time the error arrives. I rewrite the comment so it describes the rollback. A reload resets the index to 0, so it has nothing to roll back.

In the location handler that opens the sign-in dialog, `ViewModel.InputData` may still be null if no list load has set it up yet. The paging code dereferences it, so I create an `InputSpeedClockModel` there only when it is null. It is filled with the fix's latitude and longitude and a `PageInfo` with `Index` 0, `Count` 0 and `PageSize` 10. I leave an existing value untouched so its paging state survives.

The item binder wraps the `customerCenter` text view in a `using` block. That disposes the managed peer of a view that stays inside a recycled item, which can probably break later binds of the same holder. I replace it with a plain local, keeping the braces so the body is unchanged.

A test should pin down three things. A failed load-more leaves the index where it was, so the next attempt asks for the same page. A failure finishes the matching indicator with a failed state. The location path works when the input model starts out null.